The shared app-state code in this file is hard to read. Local variables carry throwaway names such as x, ss, ret and products, which say nothing about what they hold. A few values are copied into temporaries that serve no purpose. Some types are written out with full namespaces even where the short name is already used elsewhere in the same file. I would like this code tidied so a reader can follow the draft-creation, master-data and download paths easily. Every behaviour, database query and return value must stay exactly as it is today.

The file holds static state and helpers. The setter for CurrentIDStaterKitSPAJTambahan looks up an existing TableSPAJTambahan row by PIN_LOGIN. It stores that row in x. If x is null, it looks up the starter kit into ss so it can copy NO_SPAJ. Two other setters repeat the same ss pattern. One reads TableStaterkitSPAJTambahan.NO_SPAJ and the other reads TableStaterKit.ID_SPAJ. The master-data loader deserialises into products, then builds ret before grouping by TIPE into MASTER_DATA. DownloadAsync and the byte-array helper copy values into uri, dat and bytes, and none of these temporaries is needed. The version getter assigns to g only to return it.

Nothing here is broken. The problem is that these names hide intent. "products" in the master loader is misleading, because these are BindingMaster rows, not products. In the starter-kit setter, x and ss make it hard to see which object is the existing draft and which is the kit being read for its number. I will rename them by role. The existing TableSPAJTambahan becomes draft, every starter-kit lookup becomes kit, the deserialised list becomes masterRows, and the built TableMaster list becomes rows. I will keep the local name NOSPAJ unchanged. It matches the column it mirrors and the comments around it, and renaming it gives nothing. I also could pull the three kit lookups into a shared helper, since the code nearly invites it. I am not doing that. They query two different tables with different key columns, ID_STATERKIT and PIN_LOGIN, and read different fields, NO_SPAJ and ID_SPAJ. A helper would need parameters that hide those differences, and the point of this work is to make the code easier to read.

The single-use temporaries go away. In DownloadAsync, the Uri is built straight from sFilePath and the awaited byte array is assigned directly to data. The Uri constructor still throws on a relative path, and download errors still reach the caller, so the doc comment stays true. In the byte-array helper, Data is written directly. The version getter returns the expression directly. All of these are pure inlining, with the same evaluation order and the same values.

I will also shorten fully qualified names. System.Threading.Tasks.Task.Run becomes Task.Run, System.Exception becomes Exception, System.IO.MemoryStream becomes MemoryStream, and Android.Support.V4.App.Fragment becomes Fragment. Task, MemoryStream and unqualified Uri already appear in this file, so those namespaces are clearly in scope. Fragment and Exception need a look, though. If the using block does not bring in Android.Support.V4.App, or if it also imports Android.App, then Fragment is either unresolved or ambiguous. Exception can be ambiguous if Java.Lang is imported. I have to check the usings and make sure the short names bind to the same types as before, adding a using or an alias if needed. Otherwise lampiran and dokumen could quietly change type, or the catch could stop catching what it caught before.

Edge cases stay as they are. When no kit matches, NOSPAJ stays the empty string. An existing draft is reused without inserting a duplicate. The master loader still inserts each row before adding it, and it still returns false through the empty catch if an insert throws partway through. The downloaded stream is still written and then rewound as before. No other file should need changes, because every renamed identifier is a local.

Since behaviour is meant to stay the same, tests should pin down what was there already. Assigning the same SPAJ-tambahan key twice should yield one row, and CurrentTableDaftarSPAJTambahan should be the existing row. A missing starter kit should give an empty NO_SPAJ. MASTER_DATA should group by TIPE and keep server order. DownloadAsync and the byte helper should return streams at position zero that hold exactly the input bytes. The build should also confirm that Fragment and Exception resolve without ambiguity.